Editing a cell on sheet 16 of these declaration forms probably no longer rewrites that sheet's formulas. The handler's name does not match the numbered pattern the other forms are moving to, so a name-based dispatch likely misses it. Sheet 16 edits should rebuild formulas again.

The class exposes HandleSheet16CellChange, which takes the spread, the declaration info and one-based iRow and iCol. It subtracts 1 to address the zero-based sheet and only rewrites formulas, leaving the sheet to recalculate them. The logic is fine; the name is the problem. Other forms are being aligned on CellChange_N for edit handlers (CellChange_0, _12, _13, _16, _20) and AutoBindData_0 for binding. That pattern suggests the caller builds the method name from the sheet index and probably finds it by reflection, so a descriptive name is never invoked. I need to check how that lookup is done.

I only rename the method to CellChange_16 and keep the signature and body the same, so a name-based caller still matches the parameters. An override or a lookup table that maps indexes to the current names would be the other way to do it, but it would break the convention the other files follow. Any direct callers of the old name need updating. A test should edit a sheet 16 cell through the normal edit path and confirm that the formula for the edited column is rewritten.